The DELETE cmdlets in the NSX Policy SDK, such as the one that removes a firewall session timer profile, run without any confirmation prompt. This is because their SuppressShouldProcess always evaluates to true. Destructive calls should respect ShouldProcess, so -Confirm and -WhatIf work, and only GET-style operations should skip it.

Right now SuppressShouldProcess for this firewall session timer profile delete cmdlet compares "get" with "DELETE" and then appends "|| true". The comparison itself is false, but the trailing "|| true" forces the whole expression to true. The base class is therefore told to skip the ShouldProcess gate even for a destructive verb. The doc comment above the property just states this outcome. The right fix is to drop the "|| true" so the expression reflects the verb comparison alone, which gives false for DELETE. I'm keeping the comparison instead of hard-coding false, because it keeps the property in the same shape across the verb-driven cmdlets. The comment also goes, since it would no longer be true.

The same pattern appears in many sibling delete cmdlets: TLS certificate, the IPSec VPN ones, VPC static routes, subnets, groups and group expressions, limits. All of them need the identical edit, in whichever property syntax each file uses. A test should check that this cmdlet supports -WhatIf without issuing the DELETE and prompts under -Confirm. GET cmdlets should still skip the prompt.